The in-race exit menu code is full of noise: every GUILayout call passes an explicit empty GUILayoutOption array, and the window call wraps the callback in an explicit delegate constructor. It works, but it is hard to read and out of step with how the rest of our IMGUI code should look. Please tidy these calls into their plain idiomatic form, with no change to how the menu looks or behaves.

Right now the exit dialog code calls GUILayout.Window with new GUI.WindowFunction(ExitRace) and a trailing new GUILayoutOption[0]. Inside ExitRace it passes the same empty array to BeginVertical, BeginHorizontal, and the "Yes", "No" and " Restart Race? " buttons. Those GUILayout parameters are params arrays, so leaving the argument out hands the method an empty array anyway. Method group conversion also turns ExitRace into a GUI.WindowFunction with no explicit constructor. The calls resolve to the same overloads and do the same thing, so this is purely a readability cleanup. The literal arrays do allocate on every OnGUI pass, and the params form may not. That is minor and I don't rely on it.

I'm keeping the assignment back to rctWindow1 so the dragged position still persists, and keeping the window id 0, the "Exit Race?" title and the window style. The button bodies stay untouched: the loop clearing zPos_0 through zPos_15, the Time.timeScale resets and the loading scene. Another option is to cache a single static empty array, but that still leaves the clutter. The params form is the idiom Unity's own examples use. Other files probably carry the same pattern and should get the same treatment. There's no logic to test beyond checking that it compiles and that the dialog still opens, drags, and that each button behaves as before.